The graph drawing settings have no named value for a level with no special state, so code must write a bare zero cast. Edges also have no natural name for the part that draws their lines. Both should be expressible by name without changing how anything draws.

Today `LevelState` is a `[Flags]` enum whose members start at `active=0x1`. Its zero value, which is the default of the `m_LevelState` field, has no name. Callers that want a plain level have to write `(LevelState)0`. The usual flags convention is a named zero member, so I add `basic=0x0`. No existing bit moves, so stored or combined states keep their meaning.

For `DrawParts`, a line-like object such as an edge has no fill area. Asking it to draw its "outline" reads oddly; what it draws is its lines. Adding a separate bit would split the checks: every place that tests for `outline` would also need to test the new bit. So I make `lines` an alias with the same value as `outline`, and existing checks match it unchanged. Drawing code for edges can probably be written against the new names, though I still need to look at those callers.

One edge case is `ToString` on value 1. It may report either alias name, so nothing should depend on that text. A test should pin down that `lines` equals `outline`, that `HasFlag(outline)` holds for `lines`, and that a default `LevelState` equals `basic`.